In the base-upgrade panel, the local variable names in the next-level volume calculation are misleading. The total capacity after the next level is held in a variable called "current level volume", and the gain is called "next level volume". Rename them so they match what they hold, so later edits don't misread the logic. The displayed behaviour must stay the same.

Right now the code builds the capacity the base will have after upgrading. It sums GetSpecUpgradeVolumeValue of SpecUpgradeVolume, the buff's m_AddStorageVolume, BaseCapacity for Level + 1 and StoreCapacityBonus, and stores the result in curLevelVolume. It then subtracts the current StoreCapacity and stores the difference in nextLevelVol, which feeds NextLvlVolumeLabel as "+{0}". The comment above already says this is the volume after the next level. Only the names are wrong: "cur" labels a next-level total, and "nextLevelVol" labels a delta. Someone could easily plug the wrong one into a label or formula.

I'll rename the total to nextLevelVolume and the difference to volumeGain. I'm keeping the arithmetic, the label format and the upgrade-cost lines below exactly as they are. These are method-local variables, so nothing else in the file or project should reference them. There is no behavioural change to test. At most, a check should confirm the label still shows "+" followed by the next-level total minus StoreCapacity.